The Nostrum Gems room list does not load its room balance correctly. The server sends showJetton as a number, but the client reads it as text, so the value the room page shows comes out wrong or empty. The room list needs to read the balance as a whole number, the same way the other games' coin fields do.

SC_SUBS_QUERY_ROOMLIST in NostrumProto declares showJetton as a string. Every other balance and win amount in these protos is a long, for example allPacketJetton, jetton and totalWin. The room list is now also being routed: the game-message reader turns sub SUBS_QUERY_ROOMLIST into NostrumProto.SC_SUBS_QUERY_ROOMLIST with JsonUtility and posts it through NT_SC_SUBS_QUERY_ROOMLIST. JsonUtility probably will not put a JSON number into a string field, so showJetton would come through empty. The fix is to make it a long. I could keep the string and parse it later, but that would leave this one field unlike the rest and push conversion onto every reader.

Anything on the room page that reads showJetton as a string still needs a look, because string handling such as concatenation or empty checks has to become number formatting. A test should deserialize a sample room list with a large numeric showJetton and check that it arrives intact. It should also check that roomList and willShowMessage still parse.